Loading a checksummed file entry from XML fails with a null reference error when the entry has no local filename. Older or hand-written entries often omit it, and they should load anyway, using the file name as the local name. Separately, the MD5 hasher used to compute checksums is never disposed, so resources pile up when many files are checksummed.

When the code parses a CyChecksummedFile from XML, it calls SelectSingleNode with XML_LOCAL_FILENAME_ATTRIBUTE and reads InnerText directly. If that node is missing, SelectSingleNode returns null, and the method throws instead of returning a CyRsltOrErr. The simplest fix is to use the null-conditional operator on InnerText and fall back to `name` with null-coalescing. That keeps the local name equal to the file name, which seems a reasonable default. I could return a CyErr instead, but that would keep rejecting valid legacy entries. The file and checksum elements are still required. Their dereferences stay as they are, so a missing one still throws.

ComputeChecksum creates an MD5CryptoServiceProvider and never disposes it. Wrapping it in a using block fixes that, and returning from inside the block is fine. The output format does not change: uppercase hex with no dashes. Tests should check that XML without the local filename node produces a file whose local name equals its name, and that checksums for a known input are unchanged.